The home menu scene field on SceneMap has a meaningless, keyboard-mash name, so every call that returns to the menu reads as noise. Give it a clear, descriptive name so that the exit and back-to-desk code is readable. Returning to the "home" scene must work exactly as before.

Right now SceneMap holds the menu scene name in a public string field with an unclear name, menusdfsdfsfesfd, set to "home". ExitManager reads it in two places. One is when CheckPjSaveStatus fails and we go straight back to the menu. The other is after the 2.5-second wait in the save flow. MusicFadeOut.BackDesk also reads it. Nothing is broken at runtime, but the name hides what the value is. I'm renaming it to menuScene, which matches the existing doc comment, "The home menu's scene."

This is a pure rename. The value stays "home", and every reader has to move with it: the two ExitManager calls and BackDesk in MusicFadeOut. I still need to search the project for any other reference, since a missed one will be a compile error. Because it is a public field, a serialized copy on some asset could probably lose its stored value. SceneMap is a plain class, though, not a MonoBehaviour, so that is probably not a concern. There is no behaviour to test beyond the build compiling and both exit paths loading "home".